When the cssym dialog (ath_dim_cssym_dial) saves to the library, the drawing's dimension style should land in the exchange object under the key the object uses for it, next to the text style. That should also hold when the settings already contain that dimension style, and those settings values must stay as they were.

The save path first keeps the settings entry for the dimension style in nd and clears that entry. It then calls Ath.styleDimExport so the drawing's current style is written into the settings. It copies that result into ptr1 and finally puts nd back. The problem is the key used for the copy. It is "*DIMSTYLE*", which is the key format of the settings. The exchange object holds its style sections under plain names, the way the text style is read back as "TXTSTYLE". So the dimension style probably ends up where a reader looking for "DIMSTYLE" will not find it. I will change the key in the ptr1.set call to "DIMSTYLE". The lookups through Main.cfgGet and Main.cfgSet keep their settings key.

I will keep the save-and-restore around the export as it is. I am not changing the reader to accept "*DIMSTYLE*", because that would mix two key formats inside the exchange object. There is one edge case. If the settings already hold the style, for example with DIMTXT set to 2.5, the exchange object must get the drawing's values, and the settings must still read 2.5 afterwards. The test becomes a theory over whether the settings already hold the style. It checks the exported entries and, in the true case, that the stored DIMTXT is unchanged.